Two problems in the business-query manager. First, clearing the column relations for a business entity does not work, because the delete filters the column-relation table on a business-entity column that the table probably does not have. Second, translating a condition from data-entity names and column names to table codes and column codes only covers data entities already used in the query's relations or columns. Any other `[entity].[column]` reference stays untranslated, and the generated SQL then breaks. Every resolvable reference should be translated, and a null condition should come back as an empty string. While here, the one-line accessors should be tidied into expression form.

Today `GetColumnCodesByNames` returns early on an empty or null condition. Otherwise it loads every column of a restricted set of data entities: those that appear as the from side or the to side of a `Base_BizQueryDataRelation` for the business entity, plus those owning a `Base_BizQueryColumn`. For each such column it runs a plain string `Replace` of `[EN].[CN]` with `[EC].[CC]`. A condition naming an entity outside that set never gets rewritten, even though the name is perfectly resolvable. Someone writing a condition against a lookup table, or against a table whose relation they have not yet set up, gets the display names passed straight into SQL.

I want to flip the direction. Rather than enumerating candidate columns and hoping the condition mentions them, I'll scan the condition for what it actually references. The pattern is a bracketed name, a dot, and another bracketed name, with no brackets inside either part. `Regex.Replace` with an evaluator lets me look up each match by entity `Name` and column `Name` in `Base_DataColumn` joined to `Base_DataEntity`. If a row comes back, I emit `[Code].[Code]`. If not, I return the match unchanged, so hand-written code references and anything unknown survive. This costs one query per reference instead of one up front, but conditions are short, so that's acceptable. Restricting the lookup to the query's entities would reintroduce the original limitation. If two data entities share a name, the first row wins. That is a known ambiguity I'm not resolving here.

For edge cases: a null condition now yields an empty string instead of null, because I coalesce before matching. I need to check that callers comparing against null still behave. A bracketed name without a dot, such as `[ID]`, doesn't match the pattern and is left alone, which is what I want. The old substring replace could in principle rewrite inside a longer token. The regex matches whole bracketed pairs, so that goes away. The regex needs `System.Text.RegularExpressions` imported.

`DeleteAllBizColumnRelation` currently calls the shared `Delete` helper with the column `BizEntityID` on `Base_BizQueryColumnRelation`. Column relations hang off a data relation through `BizQueryDataRelationID`, so the filter probably names a column that isn't there. I'll write the delete explicitly, selecting rows whose `BizQueryDataRelationID` is among the IDs of `Base_BizQueryDataRelation` rows for that business entity. That subquery only finds rows while the data relations still exist. So I still need to look at `DeleteAllBizDataRelation`, and at any caller that clears an entity's query definition, to make sure column relations are removed before data relations. The `>= 0` return stays, so deleting nothing still counts as success.

The rest is mechanical. Single-return members such as `Has`, `Delete`, the getters, `UpdateBizQueryColumn`, `GetParaClass`, `CheckColumnRelation` and the `Delete*` wrappers become expression-bodied, with identical SQL and return expressions. I'll also reword the doc comment on the name-to-code method, since it no longer depends on the query's entities.

Tests should pin down several things. A condition referencing a data entity that is not part of any relation or query column gets translated. An unknown `[x].[y]` passes through untouched. A null condition returns an empty string. `DeleteAllBizColumnRelation` removes the column relations under an entity's data relations and leaves other entities' rows alone. Running a query whose parameter or condition uses display names should still produce grouped results and drill-downs, as the existing query test exercises.